Two UI tests in the Rpg.Tests suite still use bare numeric protocol IDs. One simulates the server kicking the player from a guild with the number 26. The other checks that pressing the challenge button sends team command 0. These magic numbers hide what each step means and will silently go wrong if the protocol numbering changes. The tests should refer to the named protocol commands instead.

The guild/activity test pushes a guild message from the fake server with raw ID 26 and a "leader" argument. It then waits until `GuildInfoData`'s ID is null, so 26 must be the "you were kicked out of the guild" push. The team test presses "ChallengeBtn" and asserts via `Sent(server, asked, TeamCMD.MOD_ID, 0)` that message 0 went out. Right after, the fake server replies with `S2C_TEAM_ENTERED`, so 0 is the team-create request. Everything else in these tests already goes through named constants like `ActivityCMD.S2C_LIMIT_ACTIVITY_STATUS_PUSH` and `TeamCMD.S2C_TEAM_ENTERED`. These two numbers are the odd ones out.

I'll replace them with `GuildCMD.S2C_GUILD_BE_KICKED_OUT` and `TeamCMD.C2S_TEAM_CREATE`. The risk is that these names don't currently equal 26 and 0. If they didn't, the tests would change behaviour rather than just readability. So I still need to check the `GuildCMD` and `TeamCMD` definitions to confirm both values. The assertions themselves, meaning the guild ID going null and the team request being sent, stay the same. Both tests should pass exactly as before. No production code needs to change.